The Exchange helper class that runs PowerShell commands through its runspace creates a new pipeline for every operation. These include restore requests, database and mailbox lookups, mailbox statistics, cluster status and session setup. None of these pipelines is ever released. In a long run, or when many mailboxes are processed, the pipelines pile up until the runspace is torn down, holding memory and PowerShell resources longer than needed. Each pipeline should be released as soon as its command has run. That should hold whether the command succeeds or throws, and results, logging and error handling should behave exactly as they do now.

Every command method in ps_calls follows the same pattern. It calls m_run_space.CreatePipeline() inside a try, builds a Command with its CommandParameters, adds it to pipeline.Commands and, probably further down, invokes it and reads the results. The local Pipeline is simply dropped when the method returns or the catch runs. Pipeline is IDisposable, so each call leaves an undisposed object tied to the runspace. Its cleanup then depends on the runspace's own teardown or the finalizer. This happens in New-MailboxRestoreRequest, the two Get-MailboxDatabase callers, Get-Mailbox, both Get-MailboxStatistics variants, Get-ClusteredMailboxServerStatus, the script-based call that binds server, user and password as parameters, and the New-PSSession setup in the other partial file.

The smallest fix is to declare each pipeline with a using declaration inside the existing try block. That disposes it at the end of the enclosing scope on every path, including an exception caught by the method's own catch. I prefer this to wrapping each body in a using block, which would reindent large methods and bury the real change. I also prefer it to one shared pipeline on the class: a Pipeline cannot be invoked twice, so reuse is not an option. A finally that calls Dispose would also work, but it needs the variable hoisted out of the try, which is noisier. The using declaration requires C# 8, so the project's language version still needs a look.

Disposal timing is the edge case to check. The pipeline now goes away when its scope in the try ends, so anything that reads pipeline state afterward is a problem. In particular, pipeline.Error or output collections read in the catch, or after the try, would break. The pipeline is declared inside the try, so the catch cannot refer to it anyway. The objects returned by Invoke are independent PSObjects, and the scalars extracted into text, flag and similar locals are unaffected. In the New-PSSession path, the session object it returns should outlive the pipeline. That deserves a quick confirmation.

Alongside this, ps_log.Dispose closes m_log_file but keeps the reference. A second Dispose, or a late message, would then write to a closed writer. Setting the field to null after Close lets the existing null check in the message writer skip such writes. I'll update its comment to say so. A test should run each command method against a runspace, including a failing command, and check that it still returns the same values. It should also check that calling Dispose on ps_log twice, then logging, does not throw.